At startup the main window does not match how the rest of the program expects the scanner to be set up. Image filter sets from the settings folder are not loaded, and filtering is off. The probe's own button does not freeze the image. The probe choice buttons show all three probe types whether or not those probes are attached. The startup presets can also be applied before the advanced screen has finished loading. The program should start with filters active, the probe button working and only the attached probes offered, updating as probes come and go.

Today MainWindow_Loaded sets the window scale and initializes the ultrasound hardware. If any probe is present it selects probe 0, then marks the probe and application as initialized. In the same handler it reads the current probe name and, if there is one, applies that probe's settings and presets through ProbeSelectionControlHandle and starts scanning with ScanPageHandle.ProbeStartStop. Nothing tells the imaging control where the filter sets live or turns filtering on. The pushbutton image feature is never enabled. The view model's IsVisibleSP, IsVisibleGP and IsVisibleMicroConvex stay at their initial true, because no code sets them.

At startup I want to do what the filter manager does. That means pointing SetImageFilterFolderName at ConfigFiles().DefaultDataSettingsFolder, where filter.ini sits, calling SetImageFilterEnable(true), and calling PushbuttonImageEnabled(true). ScanPage probably already handles ScanOnButtonPress, so the probe button will freeze the image once the feature is on. These calls belong right after InitializeUltrasoundControlHardware and before a probe is selected.

Applying presets inside Loaded runs too early. The advanced screen apparently has not settled yet, and its preset header brush ends up wrong. I'll move the settings, presets and scan start into a ContentRendered handler, which runs after the screens have loaded. The handler has to be wired up on the window, probably in the XAML, and I still need to check that. The probe selection and the initialized flags stay in Loaded.

For the probe buttons I'll build the list of attached probe names and set each visibility flag from it. SP-L01 drives the linear button, GP-C01 the GP button and SP-C01 the micro-convex button. With no probes attached, all three hide. The imaging control only exposes the current probe's name, so its wrapper needs a GetProbeName(int) that forwards to Module1.GetProbeName and keeps the object alive. I'll refresh the flags at the end of Loaded and again on ProbeAttached and ProbeDetached, subscribed in the constructor. Whether those events arrive on the UI thread still needs a look, because the flags feed bindings. The handler also casts DataContext to ApplicationViewModel, so DataContext must be set by then. The comment on the view model should say that the main window now sets these flags.

Tests should pin down two things. First, after the startup folder and enable calls, filter "0" leaves a drawn frame pixel-identical and filter "4" changes it; the test should reset the enable and folder afterwards. Second, after a simulated probe attach, GetProbeName(0) returns "SP-L01", which is the name the button logic matches on.